DoActionDelayed is meant to run an action once a delay has passed, but the action can sometimes start a little before the requested time. Timing-sensitive callers, such as idle keep-alive checks and their tests, need a guarantee that the full delay has really elapsed.

Right now DoActionDelayed chains Run onto Task.Delay with the delay clamped at zero. That Task.Delay timer works in whole milliseconds and can complete a fraction of one early, so the action may start before the requested time. Anything that reasons about "at least N ms have passed" can then misbehave. Tests that watch idle behaviour, like the keep-alive ping test, probably depend on this.

I will start a Stopwatch before the delay. In the continuation, I call the existing blocking Delay helper with the remainder, milliseconds minus the elapsed whole milliseconds, and only then Run the action. Because ElapsedMilliseconds truncates, the remainder errs on the long side, which is the safe direction. Reusing Delay keeps the fix small and avoids a hand-written spin loop. When the timer was already on time, the remainder is zero or negative. A negative or zero milliseconds argument gives a zero or negative remainder too, so I still need to check that Delay treats non-positive values as "return immediately". A test should check that the action never runs before the requested delay.